In build mode, pressing the snapshot key (trigger 0x02551101) does not take a snapshot that players can find afterward. It should flash the camera and save the snapshot to a path. When the next snapshot's flash happens, the player should get a single notice saying where the earlier snapshot was left. That notice must appear only once, not on every later snapshot.

The snapshot trigger in build mode probably does no real work today, so nothing ever sets SimIFace.VideoRecording.VideoRecorder.LastSnapshotPath and nothing localizes "Ui/Feedback/Video:SnapshotTaken". I want the key handler to flash the camera, record a snapshot, and store its path in LastSnapshotPath. On the next flash it should post the SnapshotTaken notice with that path as the argument, and it needs some state so the notice fires once per session and not on every later snapshot. I am deferring the notice to the next flash and not posting it on the first press, because that matches the behaviour I'm aiming for. Which other handler files this touches still needs a look.

The test enters build mode and triggers once. It asserts the path is non-empty and that no notice has been counted yet. After frames 20 it triggers again and expects exactly one notice. A third trigger must leave the count at one. The finally block leaves build mode, as the other tests do.